The soil-sampling screen checks whether a point lies inside the sampling grid in two places: for typed-in coordinates and for the map's camera target. Both checks need to use the map utility's containment test in the form it now expects, stating explicitly how polygon edges are interpreted. The project needs to build again, and both checks should make the same accept-or-reject decision.

Today both checks call KmlUtil.ContainsLocation with just a LatLng and GridPolygon. The first converts the entered coordinates to a LatLng and rejects them outright when the result is false. The second tests position.Target and branches on isInside. The containment helper probably needs an explicit third argument now, most likely a geodesic flag that decides whether edges are treated as great-circle segments or as straight lines in projected space. I pass true at both sites so the two paths can never disagree about a point near a grid edge.

For small field grids the two interpretations barely differ. The difference matters only for points hugging a long edge, and since grid containment cannot be overridden, consistency matters more than anything else here. I still need to look for other callers of ContainsLocation, such as the field-boundary check, and choose the same flag there. A test should place points just inside and just outside an edge and confirm that entered coordinates and the camera target give the same result.